The task service contract and the core task service no longer agree, so the project does not build. The interface names the sorted-task tuple elements in a different order and with different names than the service returns. It also declares the job task lookup as asynchronous, which probably no longer matches the service, and the service lacks the asynchronous "get all tasks" method the interface requires. The contract should describe what the service really returns: sorted tasks first and recent tasks second. Callers must then read the right list by name.

The interface names the results of GetSortedTasksForEmployeeAndJob (all three overloads), GetSortedTasksAvailableForJob and ApplySortingToTasks as (recentTasks, allOtherTasks). The core implementation declares these same methods as returning (SortedTasks, RecentTasks). C# requires tuple element names on an implemented member to match the interface, so this does not compile. The names are also misleading in themselves. The first element is the sorted list, but the interface calls it recentTasks, so anyone reading .recentTasks through the interface would get the wrong list.

I am aligning the interface with the implementation and not the other way round. The implementation's names describe the real contents, and its element order is what the sorting code produces. Renaming the implementation to match the interface would keep the swapped meaning. I am also changing both GetTasksAvailableForJob overloads from Task<List<TaskCode>> to IEnumerable<TaskCode>. I believe the implementation returns the lookup synchronously, but I still need to confirm that before settling the signature. GetTasksAsync stays on the interface. The implementation needs a matching public method that wraps GetTasks in Task.Run and materialises the result into a list.

Callers will need changes. Any code that awaits GetTasksAvailableForJob must drop the await or wrap the call. Any code that deconstructs or reads the tuples by the old names (recentTasks, allOtherTasks) must move to SortedTasks and RecentTasks. Positional deconstruction is more dangerous because it compiles without error. Code that wrote var (recent, others) = ... was already getting the sorted list as "recent", so each call site needs checking for which list it really meant. Mocks or fakes of the interface will also need their signatures updated.

A test should check, through the interface, that ApplySortingToTasks and GetSortedTasksAvailableForJob return the full sorted set in SortedTasks and only the recent subset in RecentTasks. It should cover empty input, and tasks with no recent use, where RecentTasks should probably be empty. Another test should confirm that GetTasksAsync returns the same tasks as GetTasks.